The example Portal host only serves the portlet plug-ins' routes under /plugins/. It has no tab API, so the calls that 055's PortalCaller and the Flow server's application packages make have nothing to answer them. Those calls are isAlive, listing tabs (all or by codes), exporting tabs and importing tabs. The portal database also has no notion of a tab that portlets belong to. I want the host to answer these calls under /api/, with tabs stored in its portal database and portlets attached to tabs. That way the server and the Portal can be tested together end to end, including packaging tabs with their workflows.

Right now Global builds a fresh SQLite portal database from the Schema string. It has Plugin, Command, Portlet, PortletProperty and Translation, and a Portlet row is standalone. It then starts PortalAppHost with only the plug-in assemblies it loaded from bin. NServiceKit services are discovered only in the assemblies passed to the app host, so a service class in the host's own assembly would never be registered. That is why nothing answers under /api/.

The schema needs a Tab table with an Id, a Code and a Title, plus a nullable TabId column on Portlet that references Tab(Id). That lets a tab own portlets while the existing plug-in migrations that insert portlets without a tab keep working. Code is a TEXT column, and the API deals in Guid codes, so the service side probably has to store and parse them as strings consistently. For registration I append typeof(Global).Assembly to the plug-in assembly array given to PortalAppHost. Adding the host assembly to that array is simpler than building a second app host or registering routes by hand. It also means the new tab service goes through the same per-request Autofac scope as the plug-ins, so it can take PortalUnitOfWork and the IPluginPackage set from the container. The class summary should also mention /api/.

I also need to check that PortalAppHost and the Autofac setup can resolve the service's dependencies, including ICacheDataProvider for BaseService, and that appending the host assembly does not make anything register twice.

The tests should start the server and the host against each other and call PortalCaller directly. isAlive must be true for a server session. A tab imported through the API must be found by its code and must appear in the full list. Exporting it must name the data-source workflow. Re-importing the export must produce a new tab with a different id.